The IIS certificate service class is harder to read than it needs to be. It has placeholder buffers that are allocated only to be overwritten at once, and variables that are declared on one line and assigned on the next. It also has odd expressions such as "(0 == 0)" standing in for true, misspelled names like "exsiting" and "Exsit", a double semicolon, and a boolean named for a meaning it no longer has. I want these cleaned up so the code reads plainly, with no change to behaviour, the native interop calls, or the messages and files produced.

The class talks to a native component through SslCertSrvCpp. In Initialize and in the certificate retrieval path it declares "exsitingErrMsg = new byte[1]" and "certArray = new byte[1]", then replaces them with the result of IntPtrToByteArray. That first allocation is never read, so declaring the array at the point of assignment changes nothing except that one throwaway object is no longer allocated. The text is still decoded with Encoding.Default and still compared against StateCode.Succeed. I'll call the new local errMsgBytes, since that says what it holds, where "existing" never made sense.

Several locals, bakXmlPath in two places, outSiteInfo, isExsitDefaultSite, siteAddrIp and verifyResLocalPath, are declared and then assigned separately. verifyResLocalPath even gets string.Empty first. Folding each into a single initialised declaration is a pure readability change, and every value stays the same. In Hostname2ip the temporary "ret" that is compared against true can just become the TryParse call inside the if. The out parameter address keeps its scope, so the return of address.ToString() is unaffected.

The expression "siteBind.Protocol == "https" ? (0 == 0) : (0 != 0)" is just the comparison itself, and "(Site)(null)" is just null. It is unclear why they were written that way, but the plain forms have the same meaning. The URL concatenation "/" + "auth/", written with a char, gives the same string as the single literal "/auth/". The stray "break;;" becomes one break. In IntPtrToByteArray the temporary "each" can go, with Marshal.ReadByte assigned straight into the buffer. The loop bounds and length are unchanged.

On naming, I'll correct "Exsit" to "Exist" in isSameDomainExsit and isExsitDefaultSite. These are locals only, so nothing outside the methods sees them. In IsExistDefaultHostName the flag is called isMulti, which doesn't match what is checked, namely whether any entry in AllSitesInfo has a non-empty siteAddr. Renaming it after the method is more honest. I'm deliberately not renaming public or interop-facing members, method names, or the misspelled "isHaveFind", and I'm leaving the "false == isExistDefaultSite" comparison style alone. Touching those widens the change, and for members it could break callers I'd need to check first. The variable in that branch is always false at the test, so the branch always runs. I'm keeping that as it is rather than mixing a logic change into a cleanup.

The edge cases to watch are the ones where declaration order might matter. When errMsgLen is 0, IntPtrToByteArray still returns an empty buffer that decodes to an empty string, exactly as before. Removing the initial one-byte arrays can't change the outcome, because they were always reassigned before use. Moving certArray's declaration to its assignment keeps it in scope for the later code that writes the PFX, since it stays in the same block. I should confirm that nothing between the old declaration and the assignment read it.

No other files should need edits because every renamed identifier is local. For tests, Hostname2ip should return the normalised string for literal IPs, and isHttps should be true only for the "https" protocol. The verification URL for the plain-http case should be "http://" plus the address plus "/auth/" plus the file name. A native error text other than StateCode.Succeed should still surface as an exception carrying the decoded text.